Report-helper code checks whether a proxy report keeps its own ID or only links to a base report, and it builds LDAP filters on adm-ProxyReportComponents for this. The flag it relies on has no correct definition in the proxy-component enum, so that code doesn't build. The proxy-component enum should define this flag properly.

The ADM_REPORTGENERATORPROXYCOMPONENT_ENUM flags enum today stops at ADM_REPORTGENERATORPROXYCOMPONENT_RELATEDREPORTS, which is bit 5. The helper code tests ReadComponents against a component ID bit. If that bit is clear, the proxy is treated as linked to an existing report and its base report ID is read. The same bit is also written into the adm-ProxyReportComponents search filters. That code refers to ADM_PROXYCOMPONENT_ID, but the enum has no member that fits. I'm adding ADM_REPORTGENERATORPROXYCOMPONENT_ID as the next free bit, (1 << 6). This keeps the member prefix the same as the other members. I'm not adding a short-named alias.

The former last member needs a trailing comma. The helper call sites have to switch to the new name: the linkage check and both filter builders. Other users of the old name probably exist and still need a look. The numeric value also matters, because it is stored in directory attributes and used in filters. It should probably match whatever the server side expects for this component, and I still need to confirm that. A test should pin the value to 64. It should also check that a proxy with this bit clear is resolved through its base report ID.